A settings toggle row cannot currently be shown as unavailable. When an option does not apply, the row should look dimmed and ignore touches, and it should become normal and tappable again when the option applies. Check and uncheck transitions must still animate or snap exactly as they do now.

Today the row's checked state is drawn by two alpha tweens, m_ToggleTweenAlpha_Unheck and m_ToggleTweenAlpha_Check, driven through SetState(state, tween). The alpha tween is moving to ChangeTo(state, …), and the second argument appears to mean "skip the animation" rather than "animate". So I pass !tween to keep each call's behaviour. SettingUILineIcon gets the same flip, and any other SetState callers probably need a look. Getting the polarity wrong would quietly swap animated and instant changes.

For the missing feature I add a write-only isDisable property. It reuses the row's existing setDimmed and m_UI_TweenScaleButton.EnableTouch rather than adding new dimming code. Touch gets !value. setDimmed also gets !value, which suggests its parameter means "lit" rather than "dimmed". I still need to confirm that before trusting it. A test should check that a disabled row looks dimmed and ignores taps, that re-enabling restores both, and that check changes with tween false snap instantly.